The shared enum that tags a migration object as an ordinary mailbox user is used under different names across the Zimbra, Google and test code. Some places use `Account`, others use other spellings, and the project no longer builds against one definition. The Zimbra user and resource lookup code should tag ordinary accounts with the same user-type value the rest of the system uses. Resources fetched one at a time should keep being treated like users for name extraction. Forename and surname handling must stay exactly as it is today, so migrated names do not change.

Today `GetAccount`, `GetResource` and `GetAllZimbraUsers` all call `GetUsers` with `UserType.Account`. Inside the projection, that value picks which attributes become the names. For an account, `Forename` comes from `givenName` through `FirstOrDefault` and `Surname` from `displayName`. For other types, `Forename` comes from `displayName` and `Surname` from a different attribute. The shared `UserType` enum is being consolidated so that ordinary users are one named member. The other Zimbra parser, the Google calendar code and the export test runner are all moving to it. This file has to follow, or it stops compiling against the enum.

I am doing a straight rename of the member at every use here: the three call sites and the two ternaries in the projection. I am not restructuring the name logic. Adding a new type for single resource lookups would look cleaner, but it would change which attributes populate names for `GetResource`. The comment there records on purpose that single lookups behave like accounts, unlike `GetAllZimbraResources`. So `GetResource` must still pass the user value. The comment's wording still says "Account", and it probably needs a look so it names the current member. `GetAllZimbraResources` keeps its own type, so its `displayName`-based forename is unaffected.

Other places that compare `ObjectType` against the user value need the same rename. Examples are the Google importer deciding whether to use the user's own address, and the exporter choosing a calendar owner. Any remaining references elsewhere still need a look. A test should feed a sample account response and a single calendar-resource response and check that `Forename` is `givenName` and `Surname` is `displayName`. It should also check that the bulk resource search still takes `Forename` from `displayName`, and that `ObjectType` carries the user value for accounts.